The command-parser test creates a GlobalDebug object in the scene so the parse can read the game's debug options, but it never removes it. That object keeps running every frame and reaches for the input manager, which later tests in the run set up themselves. So this test can break unrelated tests that run after it. The test should leave no debug object behind once the parse is done, while still checking the parse result and the parsed commands.

Today the test checks for an existing FGDebug.GlobalDebug with FindObjectOfType and creates one on a new GameObject if none is found. Then it asserts on CommandParser.Parse directly. The object stays alive after the test. The parse needs it because the game's debugger options come from the scene's debug object. After the parse it is only a liability: each frame it runs, it goes for the input manager, and later tests build that themselves. A stray GlobalDebug left from this test probably interferes with them.

My plan is to always create a fresh object, keep the reference, run the parse into a local bool, and call DestroyImmediate on the object before any assertion. That way a failing Assert.True cannot skip the cleanup. I am dropping the find-or-create guard. If another GlobalDebug already existed, reusing it and then destroying it would remove something this test does not own, and skipping creation would leave nothing for me to clean up. I use DestroyImmediate and not Destroy because in a test context the deferred destroy may never run before the next test. Since the new local is called parsed, the later TryParseValue out variable with the same name has to be renamed to value. Those assertions stay the same. The test should still pin down the RemoteDebugTarget interface, the typed commands, and that "fast" fails to parse to null.